Turning on auto-charge for a spent cue when the player cannot afford the charge price has to be refused cleanly. The player should see "Open Cue Auto Charge Failed!", and their stored record should stay exactly as it was: no coins taken, the cue still spent, and auto-charge still off. Today that refused path is not covered, and the record may end up partly changed. The player would then find a cue marked auto-charging, or a coin balance that does not match what they actually have.

The existing auto-charge test covers two paths that succeed. In the first, auto-charge is opened from the empty-cue dialog, which the menu's play shows for a spent cue, and the cue recharges at once. In the second, the cue is recharged at its last use in a won game. Nothing checks the case where the charge is refused for lack of coins. That refusal is where the open request could leave state behind: the auto-charge flag set, coins changed, or durability restored even though the recharge failed. The server's handling of the open request probably needs to validate coins before it commits anything, and I still need to look at it.

To reach the refused state honestly inside the same test, I first close auto-charge with `CueChargeRequest(cue.m_Id, 2)` and wait until `IsCueAutoCharge` is false. Then I play the remaining uses in won games and finish with a lost all-in game (`Play(net, 0, false)`). That spends the cue and brings the player to exactly zero coins. The menu checks coins before it shows the dialog, so I drive `empty.ShowIn` and `OnAutoRecharge` directly, the same way the menu would present them. To read the failure message, the test needs to keep the result of `Dialog()`, so I'll capture it as `dlg` at the start.

The label text alone doesn't prove the record is untouched, because the client's local copy might look right while the stored one is wrong. So I set `Player.coin` to -1, which marks coins as unknown, and ask for the player again with `GetPlayerData`. Once the fresh record arrives, the test should show zero coins, zero durability on the cue, and auto-charge still closed.